The build shop's category picker doesn't behave like the other big dialogs. It is five plain buttons, cat_0 to cat_4, when it should be the rotating wheel of category buttons that can be turned by pressing and dragging beside the item strip.

Two other problems show up around it. The object info panel draws its text at the screen centre until the next frame. Picking an object to build can leave the build controls misplaced, because the shop is still sliding out when they appear.

All three should work cleanly, and the tutorial should still open on the right category.

Right now GameShop adds one listener per category button. Each listener captures its index and calls SwitchCategory directly. The opening code also calls SwitchCategory itself for the chosen category, which is either the last one used or the one holding the highlighted object. OnMouseDown ignores any press outside items_rect, so only the horizontal strip reacts to dragging. The buttons are static and nothing rotates.

I'll give the category buttons to the wheel helper the dialogs use, DialogDownWheel, instead of hand-rolling rotation in the shop. I build it over the "cat_" prefix with CATEGORIES_N entries. Its callback takes a float, through the delegate type CompilerGenerated.af whose name is unclear, and I cast that value to int before passing it to SwitchCategory. I place the ring with the RING_POS_X and RING_POS_Y values and switch it to vertical mode when WHEEL_IS_HORIZONTAL is false. The opening call becomes wheel.SwitchCategory(cat), so the wheel turns to the category and fills the strip through the callback. The tutorial path that scrolls to and points at a highlighted object keeps working after that call. I still need to confirm that the wheel's SwitchCategory really fires the callback synchronously, because the objs.IndexOf lookup right after it depends on objs being filled.

Mouse handling gets a second mode:
- **Press:** after the closing_window early return, a press outside the strip sets mouse_down_cat and is forwarded to the wheel.
- **Move:** while mouse_down_cat is set, the wheel gets the move and updates the shared was_dragged flag. A wheel drag therefore suppresses a click the same way a strip drag does.
- **Release:** clears both flags and tells the wheel as well as xpos.
- **Per-frame update:** asks the wheel to advance only when no wheel drag is in progress, and redraws the category buttons when it reports a change. Otherwise the buttons could fight the drag.

A press on a category button itself also lands outside items_rect. I need to make sure the wheel tells a tap from a drag, so tapping still selects.

The info panel problem has a plain cause. Its text fields are created at the screen centre and only move into place on the panel's first update. Since the texts are filled in just before the sound plays, I call info.UpdatePosition() there so the first drawn frame is already correct.

The build problem comes from timing. The code that starts BuildRoad or BuildCO runs inside the shop's slide-out. That slide-out still positions the shop's elements after the call, and the build mode's buttons reuse those element objects, so they get moved. I'll wrap the two build calls in a callback through GJGameEngine.AddLateUpdateCall. I capture d beforehand, and build_obj is already cleared, so a second close can't build twice.

Tests should drive the host through the shop: open it, pick a category, and check that its items appear. Then build an object and check that the placed object and btn_ok appear where expected. The same should hold for a road, whose accept and delete icons must appear. A separate check should cover the info panel texts sitting at their panel positions on the first screen after opening it.